The collaboration session type has accumulated owner-specific helpers and wording that belong to the room's UI, not to the session itself: role text, display terms and invite-code rotation. Slim the session down to syncing and locking, keep behaviour unchanged, and keep the tests passing.

Right now CollabSession exposes IAmOwner, RoleText(), a Term property holding a CollabTerm record with the "Соавторы"/"автор проекта" labels, and RotateCodeAsync, which calls CollabClient.NewInviteAsync and writes the reply's Invite back into Link. None of this touches the session's real job of syncing scenes and guarding edits with _gate. The role is already stored in Link.Role, and rotation is a one-line client call plus an assignment. Caching labels on every session mixes presentation into the model. I am removing these members and the CollabTerm record entirely instead of wrapping them again. CollabMember's IsOwner goes for the same reason.

Every caller still needs a look. The window probably switches to Link.Role and a room-level scope that issues new codes. In the tests, IAmOwner becomes a check on Link.Role against "owner"/"writer". Rotation runs through NewInviteAsync directly, and a writer must still get "owner_only". After the owner rotates, Link.Code must change.